When a registered user mistypes their password on the sign-in page, they get sent to the sign-up page with their email filled in, as if they had no account. That is confusing and invites them to register twice. A wrong password for a known email should keep them on sign-in and tell them the password is not correct. Unknown emails should still go to sign-up.

Right now the sign-in handler looks up the typed email. On a full match it sets Found and redirects to index.aspx. Any other outcome leaves Found false, and the if (!Found) branch sends the user to signup.aspx carrying the email. So a known email with a wrong password and a completely unknown email follow the same path. The handler already sits inside the branch where the email is known, and the password comparison is one level deeper. I'll add an else there that sets Message.Text to "Login failed: the password is not correct." and returns early, so the !Found redirect never runs. The unknown-email path stays as it is. Returning early is simpler than adding a second flag to tell the two cases apart.

In the tests, I'm splitting the combined theory in SignInTests into two facts. The first checks that an unknown email lands on signup.aspx with the email field filled in. The second checks that a wrong password stays on signin.aspx and shows the message. Both also confirm that TimeEntry.aspx still redirects to sign-in, meaning no session was created. UsersTests currently expects signup.aspx after the old password stops working, so it needs to expect signin.aspx instead.